The company-list endpoint decides which companies to return from a user code supplied in the request body. As a result, the list can depend on whatever code the client sends rather than on who is actually logged in. A non-admin user should get only the companies they are entitled to, whatever they send.

GetAllComporationInfoList reads both CompanyId and UserCode from the posted JObject. It builds a query over D_ORGANIZATION for all valid companies, then checks UserCode.IndexOf("admin") == -1 to decide whether to narrow the result. That narrowing probably uses CompanyId. The only thing deciding between the full list and the narrowed one is a string the caller controls. So a client that sends any code containing "admin" gets every company. I will take the user from RunServerFunctionObject.UserSession.User instead, since the session already knows who is calling. I will keep CompanyId as it is and leave the body's UserCode key unread rather than rejecting it, so existing callers keep working.

I still need to confirm that UserSession is always populated for this endpoint and that User is the user code the "admin" check expects. If it were null, IndexOf would throw. A test should log in as a non-admin session, post a UserCode containing "admin", and assert that the result is limited to that user's own company.